Eight map and menu windows each carry their own copy of the same show/hide logic. Each fetches its CanvasGroup, hides the window on wake, and toggles alpha, interactable and blocksRaycasts together. I want that behaviour defined once and shared, so the copies can't drift apart and new windows get it for free.

Today AchievementPanel, Menu_Window_Settings, Menu_UI_Window_TImers, MessageSystem, Menu_UI_Window_Exit, Menu_UI_Window_Gift, Menu_WindowUnlockLvl and RewardWindow are all plain MonoBehaviours. Each one has a private canvasGroup field, an Awake that fetches it and calls SetVisible(false), and an identical private SetVisible. I'll move that into a common base class. The base has a protected virtual Awake and a protected SetVisible. A base class fits better than a helper component because every window already calls SetVisible from its own Show and Exit methods, and inheritance keeps those calls unchanged.

The tricky part is the windows that keep a static instance. AchievementPanel, Settings, Timers and MessageSystem must override Awake, set instance, and then call base.Awake. If they declared a new private Awake instead, the base would be hidden and the CanvasGroup would never be fetched. The other four simply drop their Awake. A check should confirm that each window still starts hidden and that ShowWindow/ExitWindow toggle all three CanvasGroup properties.